The upload progress line in the SSH deploy code works out its elapsed time in a roundabout way. It takes an extra local and converts a TimeSpan to seconds and back before formatting. The output should stay exactly the same, but the code should be simpler and easier to read.

In the progress reporting for SshDeploy, the code stores DateTime.UtcNow in a local called now. It then subtracts _uploadStartTime, takes TotalSeconds, and builds a new TimeSpan with TimeSpan.FromSeconds only to format it as hh\:mm\:ss. Subtracting one DateTime from another already gives a TimeSpan, so the round trip through seconds adds nothing. It may also lose a little sub-millisecond precision, which the format never shows anyway. The local now has no other use in this block, so it can go.

I'll format the difference between DateTime.UtcNow and _uploadStartTime directly. The percent calculation, the format string and the WriteProgress message stay as they are. There is one edge case: with the hh format, an upload running past 24 hours shows only the hours part and leaves out the days. That behaves the same before and after, so it is not a regression. A test, if any, should check that the elapsed text still comes out as hh:mm:ss for a known start time.